Several integration test classes that run against the shared test database each carry their own copy of the same setup helpers. They build connection options from the test connection string, drop and recreate a table for an entity while removing the screen-only "Selecionar" column, or create a table from an entity's mapped columns. The copies have already begun to drift. Some drop the extra column and some do not, and one class hand-writes its own column-type mapping. I want one shared way to get the options and to recreate tables, so every test prepares its schema the same way and a fix only has to be made once.

In this class, Opcoes() builds LinqToDbConnectionOptions with a LinqToDbConnectionOptionsBuilder that calls UseSqlServer(BancoTeste.ConnectionString), and it is used by the constructor's BancoContexto and by CriarTabela. RecriarTabela<T> opens a DataConnection, drops the table if it exists, creates it from the mapping, and drops the "Selecionar" column when T derives from TabelaBase. RepositoriosLinq2DbTestes has the same two methods almost word for word, only with an extra comment. BancoContextoTestes has an Opcoes(string) variant and recreates IndicadorOperacao inline, but never drops "Selecionar". The notas-integration tests build their options inline in one place and through their own Opcoes() in another, and they use a different Recriar<T>(DataConnection) that writes CREATE TABLE by hand with a small Tipo mapping. FaturamentoNotasDoDiaZenTestes has an internal static Recriar<T> as well.

The problem is not any single failure. It is that the same schema setup exists four or five times with small differences, so the tests can quietly disagree about what a table looks like. BancoTeste already holds ConnectionString and every one of these classes uses it, so it is the obvious home for the shared pieces. I will give it an Opcoes() for the default string and an Opcoes(string) overload for the test that points at a database that does not exist. I will add a RecriarTabela<T>() with the CreateTable-plus-drop-"Selecionar" behaviour, and a Recriar(DataConnection, Type) for the hand-written CREATE TABLE path.

I considered collapsing everything onto RecriarTabela<T>, because it is what most callers use. The notas tests deliberately build their tables from the descriptor's distinct column names with their own type mapping instead of calling CreateTable. That probably exists for a reason, such as entities that CreateTable cannot handle, so I keep both strategies and share each one. The Type-based signature lets callers recreate several tables on one open connection without needing generics. A base test class would also remove the duplication, but these classes already differ in construction and disposal, so static helpers are the least intrusive option.

The options builder calls UseSqlServer, while each test sets DataConnection.DefaultDataProvider to PostgreSQL. That pairing looks odd. I will keep it exactly as it is for now, but putting it in one method at least makes it a single place to review later. The BancoContextoTestes constructor will now go through RecriarTabela, so it will also drop "Selecionar" if IndicadorOperacao derives from TabelaBase. I still need to check that class to confirm the tests there do not rely on that column. In TestarConnectionStringTrocaAFalhaPelaMensagem, the bad database must still be appended to BancoTeste.ConnectionString through the string overload, and the success check can use the parameterless Opcoes().

Once the helpers move, LinqToDB.Configuration is no longer needed in these files, and System.Net.Sockets is no longer needed in the Faturamento file. Every caller has to switch to the BancoTeste forms. In this file those are the constructor's BancoContexto, the eight RecriarTabela calls in CriarVendaComReceituario and the DataConnection inside CriarTabela. Because the Faturamento Recriar<T> was internal, other test files may call it, and I need to search for those callers before removing it.

No new test is really required. The existing integration tests are the check that the shared helpers produce the same schema as before. What they need to confirm is that tables for TabelaBase entities come out without "Selecionar", so inserts and fetches keep working. They also need to confirm that the hand-built tables in the notas tests still accept the inserted rows, and that the connection failure message still names mivorio_nao_existe.